The launcher's self-update reads its signed manifest differently from every other signed document. The manifest is decoded with its own small JSON reader, so a manifest saved with a leading byte-order mark, or one that is not a JSON object, is handled differently here than elsewhere. Staging also goes back to the raw manifest bytes to find the download address and checksum, separately from what was checked when the manifest was parsed. I want the self-update to read the manifest the same way as every other signed document, and to stage exactly the release that parsing produced.

Today `Parse` calls `LauncherForm.VerifySignature` itself and then hands the bytes to a private `Read`, which runs `JavaScriptSerializer` over the UTF-8 text. That `Read` does not drop a leading BOM and does not insist on an object, whereas `LauncherForm.ReadSignedManifest` does both, and it already throws "BAD_SIGNATURE" when verification fails. So the self-update has a second, weaker decoder for the same kind of document, and a BOM-prefixed manifest can pass verification here and still fail to decode. `Stage` then calls `Read` on the envelope a second time to get `url` and `sha256`, which means the values it downloads and compares come from a fresh parse rather than from the `Release` that `Parse` built. The only thing it takes from `r` is the version for the error message.

The fix is to make `ReadSignedManifest` the single entry point. `Parse` calls it directly, and `Release` carries `Url` and the lower-cased `Sha256` alongside `Version`. I'll make those two fields internal because nothing outside the launcher assembly and its tests needs them. Once `Release` carries what the verified envelope said, `Stage` uses `r.Url` and `r.Sha256` and never touches the envelope. I'll drop `Read`, along with the `System.Text` and `JavaScriptSerializer` usings it needed. I'll also update the header comment and the `Stage` summary so they describe this.

I'm keeping the `envelope` and `signature` parameters on `Stage` even though they go unused. Removing them would change every caller for no gain right now. I considered having `Stage` verify the envelope again and compare it with `r`, but that duplicates `Parse` and still leaves two readings that could disagree. Having one verified reading flow into the staged download is simpler.

On the other side, `ReadSignedManifest` is currently private and has to become internal. `VerifySignature` was internal only so this file could call it, so it can go back to private. I'll still check that nothing else in the assembly or the tests calls `VerifySignature` directly.

For edge cases: a manifest without `url` still makes `Parse` return null, the "manual update" case, so `Stage` is never reached with an empty `Url`. The checksum is lower-cased once in `Parse`. An upper-case `sha256` in the manifest therefore still matches `Sha256File`, which I'm assuming returns lower-case hex as the old comparison implied. If `sha256` is missing, `Str` probably yields an empty string, and the comparison fails with the existing "checksum mismatch" error and cleanup. A bad signature now surfaces from `ReadSignedManifest` with the same "BAD_SIGNATURE" message as before, so the mapping callers rely on should not change.

The staging test currently builds a bare `Release` with only a version and passes whatever envelope it likes, and that no longer works. It should sign a manifest, run it through `Parse`, and pass the result to `Stage`. It should pin down that an upper-case checksum stages the file with the served bytes, and that a wrong checksum throws. It should also check that a mismatch removes the stage folder and leaves the old executable's contents untouched. A test for a BOM-prefixed signed manifest parsing correctly would be worth adding too.